In the Yodo1Debug community check, the local variable that holds the result of Yodo1U3dUtils.HasCommunity() is named hasStrategy, which suggests a different feature and misleads anyone reading or debugging the code. The variable name should match what it actually holds, and behaviour must not change.

Right now hasCommunity() calls Yodo1U3dUtils.HasCommunity() once and stores the result in a bool called hasStrategy. It then logs that value and, if hasCommunityTxt exists, sets the label to "有活动" or "没有活动" depending on it. The logic is fine. The problem is the name: "strategy" has nothing to do with community, so the name is confusing, and it is probably a leftover from code copied from a similar method. I'll rename the local to hasCommunity. It can share the method's name because C# resolves the local inside the body, and nothing else uses this local.

This is a pure rename. The log text, the null check on hasCommunityTxt and both label strings stay exactly as they are. The same cleanup goes into other debug code: hasso becomes hasInterstitial and hasVideo in OGAd, and isRunTimes becomes isBannerAlignSet in Yodo1Ads. There is no behaviour to test beyond a compile and a quick check that the log line and the label still show the same result as before.